The signature preview in the profiles section hard-codes its own sizes: a 1200 pixel picture decode limit and a 220 by 66 stamp rect. These can drift from the sizes real signing uses, so the preview should always match the real stamp and picture limits.

Right now the preview path in ProfilesSection decodes the chosen picture with Core.Pictures.Decode and a literal 1200. It builds the stamp through Core.ProfileSigning.Stamp with a literal PdfRect of 220 by 66, then passes a literal 66 as the height to SignDialog.Show. The comment above it repeats those numbers. If the core's stamp size or picture limit ever changes, this preview quietly shows something different from what actually gets signed. The fix is to read the values from the core: Core.Pictures.MaxPixels for the decode, and Core.Placement.StampWidth and StampHeight for the rect and the dialog height. I'll reword the comment so it stops naming numbers.

The bridge port literal in App gets the same treatment in the same pass. It should read from AddinBridge.Port so the app and the add-ins agree. The behaviour around an unreadable picture stays as it is: UnreadableException is caught and the picture is ignored. I still need to check that the core constants equal the old literals, so nothing visibly changes. A test should pin that the preview stamp's rect and the dialog height equal the Placement constants.